The business model's query and async-queue code does not agree with the rest of the model on the names of its shared enum members. It uses different spellings for the async query kinds, the object query types, the async processing states and one query parameter, so the module does not build and cannot route queries consistently. Please bring this file into line with the names the other business-model files already use. Keep each code path's behaviour where a matching member exists, and drop handling for query types that no longer exist. Model-level totals must still sum per object without pulling in parent-object data.

Here is what this part of the model does now. The async entry point checks AsyncQueryType. A business-model query goes to SubmitQuery(queryObject). Anything else is treated as an object query, with a debug-only assert. SubmitQuery then branches on QueryType. For the two totals types it forces a parameter to false and sums into a double. For a group of transaction types it collects results into an ArrayList. Event counts come straight from GetNumberOfProcessedEvents, and attribute changes are handled separately. CreateQueryObject maps each type to its concrete query class. GetAsyncQueryObjects and GetAsyncEnquiryObjects move matching not-yet-processed items into an in-flight state. When the caller asks for unprocessed queries, they are then marked processed through SetAsyncQueryObjectsProcessState, which removes them from m_pendingAsynchronousQueries.

The problem is naming. The sibling files, which are partial pieces of the same model, already use AsyncQueryType.businessModelQuery, AsyncQueryProcessState.pending, unProcessed and processed, and BusinessObjectQueryType members such as totalSummedMeasure, totalMaterialMovementsDumped, equipmentMeasureTransactions, locationMeasureTransactions, locationStatusTransactions, personMeasureTransactions, numberOfEvents and attributeChangeEvents. This file still uses BusinessModelQuery, NotProcessed, BeingProcessed, MeasureTotalQueryType and similar. The enums can only have one set of members, so this file has to match them.

I could add alias members to the enums and leave this file alone, but that fails in two ways. Aliases sharing a value would collide as duplicate case labels in any switch statement that named both spellings. They would also leave two spellings for every concept. Renaming at the use sites is cleaner. Most mappings are direct. For the states, NotProcessed becomes unProcessed and Processed becomes processed. BeingProcessed becomes pending, because the timeout-reset code elsewhere treats pending as "handed out but not finished" and flips it back to unProcessed, which is exactly the in-flight meaning.

Two mappings are not mechanical. The totals branch currently sets ApplyCorrections to false. The parameter name now in use is includeDataFromParentObjects, and its intent for a model-wide sum is to add each object once without folding in parent data, which would count it twice. I'll set that parameter to false and rewrite the comment so it says why. The list-result branch also names SummaryReportMaterialTypeSplitEventsQueryType and ShiftSummaryMaterialTypeSplitCyclesQueryType. These probably have no counterpart in the current type set. I'll drop them from the condition, along with the comment in CreateQueryObject warning that those two had no creation case. Any caller still producing those kinds needs a look; after this they fall through to whatever SubmitQuery does for the remaining types.

Some things are deliberately left alone. The lock handling stays as it is. The comment about Monitor re-entrancy still describes how SetAsyncQueryObjectsProcessState is called from inside GetAsyncQueryObjects. The shape of the state setters is unchanged apart from the names: they remove the entry when given processed and otherwise overwrite it with processed. The assert only fires in debug builds, so release builds still send any non-model query type down the object path.

Tests should cover the following. CreateQueryObject returns the right concrete class for each of the eight remaining types, and still rejects unknown ones. A totals query submitted through SubmitQuery comes back with includeDataFromParentObjects false even when the caller set it true. Each of the four transaction types produces an ArrayList result. GetUnprocessedQueries returns a query at most once and leaves it out of the pending dictionary. The async dispatch sends businessModelQuery to the model-level path and businessObjectQuery to the per-object path.